The `OnGUI` code in `BotonControllerPreguntas2` names its two local `GUIStyle` objects `Label` and `Numero2`. Both names are misleading. `Label` looks like a type or member in PascalCase and reads much like `GUI.Label`. `Numero2` says nothing about its job, which is to style the four question buttons.

The same pattern is copied across the sibling button controllers. These locals should have clear camelCase names that say what they style, used the same way in every controller. On-screen behaviour must stay exactly as it is.

In `OnGUI`, when `mShowGUIButton` is true, the code builds two `GUIStyle` instances from `GUI.skin.button`. The first is called `Label`, with font size 16 and cyan text. It is passed to `GUI.Label` for the "Selecciona uno de los botones" prompt. The second is called `Numero2`, with font size 20, white normal text and magenta hover text. It is passed to each of the four `GUI.Button` calls: "¿Por qué?", "¿Cúal?", "¿Qué Paso? " and "¿Quién?".

The problem is only in the naming. `Label` sits right next to the `GUI.Label` call, uses PascalCase for a local, and hides its purpose. `Numero2` is opaque and suggests a numeric value rather than a style. Neither name matches C# local naming conventions.

I'll rename them to `labelStyle` and `buttonStyle` and update every use inside the method. I'm not pulling the styles out into cached fields or a shared helper. That would be a fair idea, since a new style is built on every `OnGUI` call and the setup is duplicated across controllers. But it changes allocation and lifetime, so it belongs in a separate change. Keeping this purely a rename keeps it easy to review.

The else-if chain stays as it is. Only one branch acts per event, and each branch leaves exactly one of `model_Porque`, `model_Cual`, `model_QuePaso` and `model_Quien` active. The background colour parsed from "#9999FF" is also untouched. The sibling controllers `BotonControllerPreguntas`, `BotonControllerSaludos` and `BotonControllerPronombres` get the same rename so the files stay consistent. Any other controllers copied from this pattern probably need a look too.

This is a refactor with no behaviour change, so a build check matters most. The compile should surface any leftover reference to `Label` or `Numero2`. Beyond that, a quick manual check is enough. The prompt label should still render cyan at size 16. The buttons should still render white at size 20 with magenta hover. Clicking each button should still activate only its own model.